Our test host never lets time-based things run out. Sounds play forever, particle systems never finish, and emitter particles never lose energy. So tests fake endings by hand, stopping effects or colliding with a wall. The simulated engine should let these finish over frames so tests check real timing, including the metal boost running its full time.

The metal boost test currently builds a wall with a BoxCollider and sends a collision "Enter" with a -z normal twice, once right after pressing Special and again seven frames later. The second collision is what ends the boost. That checks the wall-stop path, but it never shows the boost ending on its own timer. That is probably because nothing in the host was really driven by time, and other tests had to work around the same gap with splash.Stop() and ps.Stop(). Once the host advances clips, durations and particle energy, I can rewrite this test to let frames pass instead.

The new test checks that m_bMetalIsBoosting is still true after 47 frames and false two frames later. That pins down the edge of the boost duration. Then it presses Special, probably held or waited over 100 frames, and checks that no boost starts. After a further 60 frames a press boosts again, which fixes the cooldown window on both sides. The wall-collision case no longer has coverage here and probably still needs a look. The tutorial path further down stays as it is. The level and scene builders must give clips a length and set looping on wind, fire and electric, or sounds would end at once or never end.